Saving a Message_Details element currently fails, because the attribute that stores the interface type is named "<Ref>" and XmlWriter refuses that as an attribute name. Saving has to succeed, and loading has to read both newly saved files and ones using the literal name.

Today the WriteXml path calls writer.WriteAttributeString("<Ref>", ...). The comment next to it already says XmlWriter rejects this, because '<' is not a valid name character. So every save of a Message_Details element fails before width, Caption or Message are written. On the read side, ScanAttributes matches name.Equals("<Ref>") literally and hands the value to InterfaceTypeClass.ParseString. I can't rename the attribute to something plain like "Ref", because the literal check would stop matching and any data keyed on "<Ref>" would be orphaned. Instead I'll write the name through XmlConvert.EncodeLocalName("<Ref>"), which gives a legal, reversible name. In ScanAttributes I'll accept either the literal string or that encoded form, so older input still loads.

I need to check that the file already imports System.Xml for XmlConvert. It probably does, since it uses XmlWriter. A test should round-trip a Message_Details: write it, read it back through ScanAttributes, and assert that InterfaceType matches. A second test should feed the literal "<Ref>" name into ScanAttributes and confirm it still parses.